The convenience overloads in cReportFormBase that add several report fields at once (AddCampo with multiple cAlias arguments, and AddCampoNoOrdenable) pass a bare integer where the full AddCampo expects a SqlDbType. This fails or warns under strict type checking. They should compile cleanly without changing behaviour.

AddCampo with two or more cAlias arguments, and AddCampoNoOrdenable, both forward each field to the long AddCampo overload. In the fifth position they pass the literal -1, which probably means "no explicit type, infer it". That parameter is a SqlDbType. Under Option Strict On, VB does not allow an implicit narrowing conversion from Integer to an enum, so these calls are rejected or flagged. The only difference in what the two helpers forward should stay as it is: True versus False for the sortable flag.

I'll keep the sentinel value and convert it explicitly with CType(-1, SqlDbType) at all four call sites, so the value that reaches the full overload is unchanged. Adding a named constant or a new overload without the type parameter might read better, but it touches more code. The long AddCampo probably compares the type against -1 somewhere, and that check still needs a look. A test should confirm that fields added through either helper keep their inferred type and their sortable setting.